Several shapes in the shape code each build their own ring of evenly spaced points around the offset. The same loop is copied in the circle shape and the ring shape's geometry and rays. The ring-point logic should live in one place so every shape produces the same outline.

This shape has a private GetOutline that builds Smoothness points, each at ShapeMath.Point(Offset, 360f * i / Smoothness, Range), and feeds them to both ShapeMath.Fan and ShapeMath.Rays. The ring shape does the same loop inline in GetRays, and again in GetGeometry for its inner and outer radii. The duplication is a drift risk: if one copy changes its start angle or spacing, the ring's rays and this shape's fan stop lining up. I'll add a Circle(center, radius, count) helper in ShapeMath next to Point, since Point already owns the angle convention (first point toward +Z). Then I'll remove GetOutline and call the helper directly. A private helper per class would still leave the copies apart.

The output must stay identical, with the same count, order and angles, so Fan's triangles and the ring's quad indices stay valid. A test should check that Circle returns count points with the first at center plus radius along +Z. It should also check that this shape's geometry and rays match what they were before.